Three things are wrong in the level scenes we build. First, each boss is given its volley as the plain "world-stage" string. For stages like 1-3 that name matches nothing the boss script knows, so the boss does not fire its volley. Second, in world 8 every boss carries the second kind's tag, but the scripts tell the two bosses apart by tag. Third, the game-over and level-passed images, and the Play Again button, show and respond to presses from the start. They should only appear once their end animation is triggered.

Today the scene builder makes a single boss object. It uses the "EnemyHugeGian2Mang" tag when the world is 8 and "EnemyHuge" otherwise, and sets `levelName` to world + "-" + stage. Every SpawnerHugeEnemy in the loop over `Bosses (levelName)` gets that same object. `EnemyE_Huge_LV1` chooses its firing pattern from `levelName`, and the names it knows are not one per stage. World 1 has only "1-1" and "1-2", world 4 has "4-1" and "4-4", and world 5 starts at "5-0". So a level such as Level1-3 hands the boss a name with no pattern. I want a table with one space-separated entry per world. Stage S takes the S-th name in its world's entry, or the last name when the world has fewer. That gives `names [Math.Min (stage, names.Length) - 1]`. It assumes stage is at least 1, which I believe holds for how `Build` is called. I'll keep the table as strings in the same style as the existing `TwoBosses`/`ThreeBosses` lookups instead of adding a new data structure.

World 8 needs two distinct boss prefabs, because the game scripts branch on the tag. I could tag the spawner or change the tag at spawn time. Building two prefabs is simpler and matches how the scene is otherwise assembled. The first is "Boss" with tag "EnemyHuge", and in world 8 the second is "BossGian2Mang" with "EnemyHugeGian2Mang". Both get the same volley name, fields and body. That means pulling the component setup into a `Boss` helper rather than duplicating it. Spawner index 1 gets the second boss and the others get the first. A world-8 level with three bosses would therefore get EnemyHuge for its third, which still needs a look against the real levels. Outside world 8 the second boss is simply the first.

The end images add their Animator, a Button and their script directly, and nothing hides them. I considered gating the press handlers on the Animator flag. But the image should also not be visible, and the Play Again button must not be pressable either. So I'll put the Animator, the Button with its handler, an Image and a small `EndAnimation` behaviour in one `EndImage` helper. Every part starts disabled. Each frame the behaviour enables the parts exactly when the flag is set: "gameOver" for ImgGameOver and "passLevel" for ImgPass. Play Again is passed in as an extra part, which relies on `Btn` returning the Button it makes. I should confirm that GameManagerOK sets these flags under those names.

Doing this by polling in Update means there is one frame of lag after the flag is set. Tests that press right after the end should wait briefly first. The existing Play Again test will need a short wait before its click. It can also check that an early click is logged as hidden and not pressable.

The test helper `BossPrefab` has to become a method that takes a spawner number, so a test can reach the second boss. The dump output could also list enabled images and boss health bars, which will help when checking the images' visibility.

The tests should pin down a few things. For each level, the spawner prefabs' tags should be one EnemyHuge for Level1, two for Level2-3, three for Level2-5, and EnemyHuge then EnemyHugeGian2Mang for Level8-3. Level1-3's boss should arrive on time and fire, using world 1's last volley. The laser test on Level8-2 should hit the second spawner's boss. And ImgPass, ImgGameOver and PlayAgain should not be pressable before their flag is set, but should be pressable after it.